The sign-in endings read poorly. "Remembered" labels every successful computer sign-in, and "Declined" labels any stop, not only a user refusal. Renaming them to plainer terms makes the offer page's handling clearer to follow and less likely to be misread.

In SignInOffer, the code awaits the run and switches on result.Ending. On ComputerSignInEnding.Remembered it stores result.Sentence in _done, and the page then swaps every choice for a single Continue button. On ComputerSignInEnding.Declined, but only when what is Busy.Hello, it sets _problem, because Windows Hello asks once. Declines from the PIN or Passkey fall to the default case, show their sentence and stay on offer. The names are the problem. "Remembered" describes one side effect rather than the outcome, and "Declined" covers more than a person saying no. I am renaming the enum members to Done and Stopped, so these case labels have to follow or the code stops compiling.

This is a pure rename. The when-guard on Busy.Hello, the assignments to _done and _problem, and the default handling all stay as they are. I still need to find every other place that matches on or returns these members and update it too. A test should pin down the behaviour. A Done result shows the Continue view. A Stopped result from Hello sets the problem and stops offering Hello. A Stopped result from the PIN or Passkey stays on offer.